Across several files of the EvvaTix client code, small throwaway local variables hold a value only to pass it on or return it on the next line. They add noise without aiding clarity. The code should be tidied so it reads more directly, with no change in behaviour.

In this file, three spots use a temporary for no reason. The execute callback casts jToken to JObject into newJObj and then calls onExecute with it. The session reload declares password as null and assigns Config_And.UserPassword on the next line. The consultations loop builds c from Consultation.fromJObject and then adds it to the list. Each temporary is used exactly once, right after it is created, so I can inline it. The null checks on onExecute and password stay as they are, and the cast still throws the same way if jToken is not a JObject. Evaluation order is also unchanged.

The same cleanup goes through the related files as well. That covers fully qualified Psychologue references, a redundant cast on psy, and locals returned or added immediately. No test changes its meaning. Existing tests on session reload and consultation loading should simply keep passing.